Deleting a movement document in bulk also deletes rows from unrelated tables that happen to hold the document's key, for example records elsewhere that only refer to it. Only the document's own rows should go: the header and its nested sub-rows (store part, lines, details). Other data that references the document must survive the deletion, or history and links are lost without warning.

The recursive bulk delete in DeleteMasseSQL takes the primary key column of the table being purged, or `no_` plus the table name if there is none. It then scans every table in the schema for a column of that name. It skips the table itself, tables whose own primary key is that column, and tables with no primary key. Every other match is treated as a child: its keys are collected in blocks of 1000 and it is purged in turn, while Niveau is below 3. The trouble is that carrying a column such as no_mvtmagasin does not make a table part of the document. Any table holding that key as a plain reference gets wiped. The cause is the test for "is a child", not the depth limit, and that limit stays as it is.

I want to restrict children to the document's own family: tables sharing the first three letters of the table being purged (mvtent, mvtmagasin, mvtlig, mvtdet). A name shorter than three characters is used whole. I will iterate schema.ClesPrimaires rather than schema.Tables. That should mean only tables that have a primary key are looked at, which probably makes the separate null check unnecessary, though I still need to confirm what ClesPrimaires holds. The prefix rule is coarse: any other mvt table carrying the key would still be purged, so the family's real membership needs a look. A test should delete a movement document and check two things. Its mvt sub-rows must be gone, and rows in non-mvt tables that hold its key must remain.